Every admin page in the web admin external interface has to cast `MasterPage` to `BaseMaster` before it can show an alert or read `BaseURL`. The cast is written differently from page to page: short name, fully qualified name, extra parentheses, with or without `this.`. That makes the code noisy and easy to get wrong when copying. Pages should be able to call `JavaScriptAlert` and read `BaseURL` on the master page directly, with no cast at each call site. Messages and alert types must not change.

In this page's code-behind, every place that reports something to the user goes through `((BaseMaster)MasterPage).JavaScriptAlert(...)`. That covers the catch blocks, the load path when the record is missing or the read fails, the validation branches for `Required_PCA_DESC`, `Required_APP_ID` and `Required_PP_CODE`, and the insert and update results. The sibling pages use the same pattern, spelled as `MasterPages.BaseMaster`, as the fully qualified `CYREVIA.Mercury...BaseMaster`, or wrapped in an extra pair of parentheses. One page also casts only to read `BaseURL` before a `Response.Redirect`. The cast is needed because the `MasterPage` member the pages inherit is evidently not typed as `BaseMaster`. Every caller therefore pays for that at the call site.

The cleaner fix is to expose the master page once, already typed as `BaseMaster`, from the shared page base, and let the pages use it as is. The alternative is a small helper method for alerts on each page. That would still leave the `BaseURL` access casting, and it would repeat the same wrapper in every code-behind. Typing the property at the source removes the cast everywhere, including the cases that are not alerts. I still need to check how `MasterPage` is declared today and make sure the typed version resolves to the same master instance. It should not shadow ASP.NET's own `Page.Master` in a way that confuses other callers.

Behaviour should not change. Each call keeps its message source and its `JavaScriptAlertType` exactly as it is now. In this file, `REGISTER_NON_EXISTS` goes out as `Success`, error results as `Error`, and the insert message from `GetOperationMessages()` as `Success`. I am only dropping the cast, not revisiting which type each branch uses. The rest of the save flow also stays untouched: the field collections, `DataObjects.PosCardActions.Insert`, and the reading of the new key into the hidden field.

The one real edge case is a page whose master is not a `BaseMaster`. Today the cast throws at the call site, often inside a catch block, which would hide the original error. With a typed property, the failure moves to wherever that property resolves the master. That point needs a look: it should fail clearly rather than return null and produce a `NullReferenceException` inside an error handler. All the pages touched here probably already use `BaseMaster`, since they all cast to it successfully.

The work spans many code-behind files, and more than the ones I have open. I will search for every `(BaseMaster)` and `(MasterPages.BaseMaster)` cast, including the fully qualified and double-parenthesised forms, and convert them the same way, whether they use `this.` or not. Once the casts are gone, some `using` directives that imported the `MasterPages` namespace only for the cast may become unused. The enum reference `MasterPages.BaseMaster.JavaScriptAlertType` still needs that namespace, so I should check each file before removing anything.

For verification, the main guard is that the whole web project still compiles after every cast is gone, because any missed page with a differently typed master would show up there. Beyond that, a test or manual check should confirm that an alert still renders with the same text and type on a failing load, a missing record, and a successful insert. It should also confirm that the `BaseURL`-based redirect on the condominium page still goes to the same list URL.